When the skin grid has a different number of rows and columns, the skin buttons land on the wrong slots. Some indexes overlap and others leave gaps. Also, with only one page, showing the skin buttons can fail because the page marker no longer exists. Skins should fill the grid correctly and the menu should open cleanly at any layout.

The placement loop computes each skin's index as column * _columns + row + page * (_columns * _rows). Inside a page, "row" steps horizontally up to _rows and "column" steps vertically. That means each line holds _rows skins, so the stride between lines must be _rows, not _columns. With the current stride the grid is correct only when the two counts are equal. Otherwise indexes collide or skip. The fix is to multiply column by _rows. The page offset stays as is, and the early stop at counter == _totalSkins still applies.

ShowSkinButtons always calls SetPagesPosition, which moves the current-page marker. With a single page, Init destroys that marker, so the call probably hits a destroyed object. The call should run only when _pages > 1. I would rather guard it there than keep a dummy marker alive, since nothing needs it with one page. A test should cover a non-square grid, for example 2 by 3, and check that every index appears once. It should also open the menu with one page.